The reconnect handler for the friend hall chooses what to do next by comparing a shared static state against bare integers from 1 to 8. The places that set this state also use bare numbers and explain them in comments such as "State 2 goes with a record id". Nobody can tell from the code which number means which request, and a wrong number would compile without complaint. Each state should be written by a readable name wherever it is set or checked, and the reconnect behaviour for every state must stay exactly as it is today.

Today, when Main.instance.scene is null, the handler checks RALREVANRoomPController.iReconnectFriendHallStateVriSuf against the literals 1, 2, 8, 3, 4, 5, 6 and 7 in an if/else chain. Each branch either resumes the matching request when err_code is 0 or calls showNetWorkErrorSign. Branches 5, 6 and 7 also release the "openfriendclub" mask and loading indicator, and branch 6 sends "open club". The value is set elsewhere. The record screens assign 2 after starting the request for per-round details by record id, and assign 3 after starting the request for a replay by video code. The code is stored in sVideoCodeVriSuf and the record id in iGetRecordIDVriSuf. Only the comments next to those assignments tie the numbers to their meaning, which is why the code is hard to follow.

I will give every state a name from PureFriendHallNetWorkState: GetGameRecList for 1, GetGameRecPartInfo for 2, GetGameRecPartVideo for 3, FastStartGetGameRecPartVideo for 4, GetCreateRoomClubList for 5, OpenClub for 6, ExitClub for 7 and GetClubGameRecPartInfo for 8. The whole change is safe only if each member's integer value equals the literal it replaces, 8 included for the club-detail state. I will check the enum definition against this list before I change any comparison. If a value is off by one, a branch moves silently, and a replay reconnect might re-fetch the record list or a club exit might run the open-club path.

The field itself stays an int, and every site casts the enum. Changing the static field to the enum type would be tidier. But the field is shared across files and written from several screens, and some readers or writers may still need a look. Keeping the int lets me convert this dispatcher and the known setters without touching anything else that still stores or compares raw numbers. The runtime values do not change, so anything that still uses plain numbers keeps working while I convert it. I also keep the branch order as it is, with 8 tested between 2 and 3, because reordering adds nothing.

The record-detail screen assigns state 2, and two separate replay paths assign state 3, both of which start StartGetGameRecPartVideo and keep the code in the static field. These setters have to change together with the dispatcher, so setters and reader spell the same state the same way. After that I will search the project for any remaining numeric assignments or comparisons on iReconnectFriendHallStateVriSuf, such as those for the club-list and open/exit club states. Any leftover numbers show where conversion is unfinished. I will also update the comments that mention "state 2" and "state 3" so they match the names.

A test should set the field to each enum member with err_code 0 and then non-zero. It should confirm that the same branch runs as with the old literal, that the error sign appears on failure, and that the mask unlock runs for the three club states. A simpler check is to assert each member's integer value against the old literals, 1 through 8, so that a later reorder of the enum cannot slip through.